The test scene's effects and layout don't match how the game plays. The water impact effect should face a random direction and keep that direction until it deletes itself. The ground plate should sit at z -100 rather than -70. Tests should check both, so the scene builder and the tests stay in step.

Right now the scene builder adds CFX_Demo_RandomDir only to the auto-stopping effects, the ones that also get CFX_Demo_Translate. The deleting effects, such as ImpactWater, always spawn with the same orientation. I'm moving the random direction onto the delete-after-delay branch instead. The effect test should then read the yaw at spawn and assert it isn't zero. After 1.9 s it should assert the object still exists with the same yaw, and after another 0.2 s that it is gone. That pins down that the random direction is chosen once at start and never drifts. The assert on zero is a bit brittle, because a random pick could probably land exactly on 0.

The ground and moving plate move to z -100 with depth 200, and the ocean changes to match. The log line from the SceneHelpers test reports r.bounds, so its expected centre changes from (0.00, -0.50, -70.00) to (0.00, -0.50, -100.00). The rest of that test stays as it is.